The watch-folder enums use names that are vague and inconsistent across handlers. Directions read as Upload and FromCi, statuses as Active, and audit categories as Remote, SyncProcessing, SyncEvent, Scan and System. Some handlers even compare against a different direction type. We want one clear vocabulary: directions that say which way relative to CI, an enabled/disabled status, and audit categories that name the pipeline stage, such as discovery, planning, materialization and folder management. The CI folder creation handler should use these names. The point is to make audit logs and queries readable and consistent.

This handler finds the first watch directory the current user created that still has no CI folder. The directory must belong to an upload-direction watch folder, and it must be a root or have a parent that already has a CiFolderId. The handler creates the CI folder and records an audit entry. It then runs the same query again, so children become eligible once their parent is created. The query filters on WatchFolderDirection.Upload, and the audit entry is tagged WatchAuditEventCategory.Remote. Remote says nothing about what happened. The direction name is ambiguous next to a from-CI direction.

The other handlers being updated show the new vocabulary. It has UploadToCi and DownloadFromCi directions, an Enabled status, and Discovery, Planning, Materialization and WatchFolderManagement audit categories. Creating a CI folder that mirrors a local directory is materialization, so that is the category here. The direction filter becomes UploadToCi in both copies of the query, the initial one and the one in the loop. If only one copy changes, the loop either never starts or never moves on. I'm keeping the duplicated query as it is and not pulling it into a helper, so this stays a rename.

The enum definitions themselves, the EF value mapping and any persisted values still need a look. If enums are stored by name, existing rows with Upload or Active need a migration. If they are stored by ordinal, the member order must be preserved. The scan handler compared against a separate WatchDirectionType, which probably needs checking elsewhere too. A test should check three things. Only directories under UploadToCi folders are picked. Children are processed after their parent gets a CiFolderId. The recorded audit entry carries the Materialization category.